When the underlying settings store changes, the desktop tree refreshes after a short delay, but it keeps showing the structure from its earlier copy of the root. Edits made elsewhere never show up until the control is recreated. After a change, the refresh should show the current root.

The change handler sets `_settings` to null and starts the multi-purpose timer with the "REFRESH" command and a 250 ms delay. That way a burst of change events ends in a single rebuild. When the timer elapses, `OnPELMETRAMultiPurposeTimerElapsed` calls `ctlTreeView.PELMETRARefreshFromRootNode()`. That call rebuilds from whatever root the tree was given earlier. The existing comment already says so: only `RootNode` re-reads the store, so the cleared cache never reaches the tree.

The fix is to hand the tree a fresh `RootNode` through `PELMETRASetDesktopRootNode` just before the refresh, inside the same "REFRESH" branch. That keeps the debounce, and the store is re-read once per burst, not on every event. I'd rather not push the root from the change handler itself, because that would re-read the store on every event and undo the batching. I still need to check that `RootNode` rebuilds from the store once `_settings` is null, and whether setting the root also triggers its own refresh, which would double the work. I'll update the comment too. A test should change the store, let the timer fire, and check that the tree shows the new nodes.